The font row in the main data panel does not come out as one row. Each of the two passes adds another row to `mainDataPanel`, so the table ends up with an extra, probably empty, row. Index 1 and index 2 should sit together in a single row, with index 1 filling column 1 and index 2 anchored right in column 2 at width 80.

The loop runs `i` from 1 to 2 and builds a small `TableLayoutPanel` plus a label for each of `Fields[1]` and `Fields[2]`. On every pass it does `Form.mainDataPanel.RowCount++`. So it grows the grid by two rows for content meant to share one. The comment above the loop even says both go in one row because the row count is raised on each pass, which gets the logic backwards. I'll make the increment happen only when `i == 1`. That way the first pass opens the row and the second pass reuses it. I'll also change the comment to say the count is raised on the first pass only.

I am not moving the increment out of the loop. Keeping it inside, guarded by the index, leaves the per-pass setup readable and scoped to this loop. The code that places each control probably uses the current row as `RowCount - 1`. That still needs a look, to confirm both controls land in the same row index and in columns 1 and 2. Other row builders that may make the same mistake also need checking. A test should show that building the font row raises `RowCount` by exactly one, with both controls in that row.